The diagnostic commands that exercise the distribution-board input modes and the peak-load table no longer line up with the shared lookup and update helpers they call. Those helpers now take the database, the transaction, the name list and the board id by reference, while these commands still pass them by value. The file needs to build against the current helper signatures. The diagnostics must keep reporting exactly the same figures, problems and peak tables as before, because their output is what we compare when checking emergency and work-input behaviour.

Today this part of Commands calls four helpers with plain arguments. LoadNamedValues(db, names) snapshots the named values after each mode change. UpdateVruRecord(action, db, vruId) edits the board record, for example setting InputMode and WorkInput, the emergency kW figures, or clearing them. FindVruByName and FindLineByName take a name plus db and tr inside the peak-load scenario. The helper signatures have moved to reference parameters, so every one of these call sites needs to pass its arguments with ref. The lambdas given to UpdateVruRecord stay as they are, since they only touch the record they receive.

I'm fixing this at the call sites instead of adding by-value overloads next to the ref versions. Overloads would put two entry points on every helper, and the ref-taking form is probably used elsewhere already. The call sites are few and uniform: the m80, m60 and m30 snapshots, the UpdateVruRecord calls around them and after the emergency-figure reset, and the vru1, vru2, line1, line2, kl and kl2 lookups. A mechanical switch to ref keeps the sequence of operations identical.

The main thing to check is that every argument can legally go by reference. db, names and vruId have to be assignable variables, not properties or method results. I still need to look at how they are declared in this method. tr needs extra care in the peak-load block. If it is bound by a using statement or a using declaration, C# will not let it be passed by ref, and that block would need a plain local with explicit disposal. I'll confirm how that transaction is opened before I settle the edit.

Passing by ref also lets the callee reassign the caller's variable. After these calls the method keeps using db directly: it opens transactions from db.TransactionManager, it calls stg.Save(db), and it writes boards and lines through DistributionBoard.Write(db, tr, …) and CableLayout.WriteLine(tr, …). If a helper ever replaced db or tr, the later steps would quietly act on a different database or transaction. vruId matters in the same way, because each UpdateVruRecord call relies on it pointing to the same board. I'm assuming the helpers only read these parameters, but that should be confirmed in their bodies rather than taken for granted.

The comments describe state that carries over between steps, and that must survive unchanged. After the emergency fields are cleared, the check table is read and a matching row is expected in column 3. Only InputMode is reset at the end, so the bus numbers and work input stay in the drawing. Each record is read again before it is edited in the second peak-table pass. Nothing in this edit changes the order or content of those steps. The problems list still collects failures from the IsNearlyEqual comparisons against emKw and zero, and they are still raised together as one exception.

To pin this down, the test is to run the diagnostic command before and after the change on the same drawing. The report text should be identical: the m80/m60/m30 values, the participation figure, the unambiguity check, and both peak tables plus the bus-swap line after NetCalc.CalculateAll. The set of recorded problems should also match. A successful build is the first gate, since any argument that cannot go by ref fails at compile time. Output parity is the second, because it would reveal a helper that now reassigns one of its ref arguments.